When the application runs under Mono, searching for SQL Server instances on the network fails with an exception, because Mono cannot enumerate data sources. This stops the instance lookup entirely. Under Mono the lookup should complete and simply report that no network instances were found.

When the provider factory reports CanCreateDataSourceEnumerator, the code creates the enumerator and calls GetDataSources twice, then walks the rows of the returned table. It leaves out default instances, which have no instance name. Under Mono, GetDataSources throws NotImplementedException, so the exception escapes before the loop and the whole lookup fails. Checking CanCreateDataSourceEnumerator alone does not help, because the factory still says yes. Detecting Mono by runtime type would work, but catching exactly NotImplementedException is narrower and stays correct on any runtime that lacks the feature. The local service lookup elsewhere is being guarded the same way around ServiceController.GetServices.

I start with an empty DataTable and assign to it only inside the try block. If the first call throws, the foreach sees no rows and the method goes on normally. I keep the double call unchanged, since its purpose is unclear and I don't want to change behaviour on Windows. Other exception types should still propagate. A test on Mono should pin down that the lookup returns without throwing and finds no network instances.